When a player leaves the shapeshifter race, the animal attributes should all drop back to their minimum and their karma should be refunded. A Strength raised by only one point stays up and its karma is never refunded, so the Good Karma total comes out wrong. Every animal attribute above its minimum should be reset and refunded.

The reset block in characterUpdater steps each animal attribute down one at a time. It runs the loop Value − Minimum times, so each attribute ends at its own Minimum. The guard that decides whether to enter the loop is different, though. It compares Value against 1 plus the matching edge holder, for example animalStrEdgeHolder. When a control's Minimum sits below that threshold (probably 0 for Strength with no edge), a value of 1 fails the guard. The loop is skipped, the attribute keeps its point, and the karma for it is never given back.

I'll make each guard use the control's own Minimum for Body, Quickness and Strength. That way the guard and the loop count agree, and there is no second idea of "the floor" to keep in step with the edge holders. If the value is already at Minimum, the loop is still skipped, as it should be. The test should raise animalStrNat by one along with the two Body steps, check that three attribute costs are taken, then switch to Human. It should confirm Good Karma returns to pointsSetTo minus raceCostHuman.